The DrawingML choice-group classes in the XLSX serialization layer (colour, fill, effect, geometry, font and 3D text groups) refer to the property-id enum through a short, relative `Core.` qualifier. That qualifier depends on how the compiler resolves `Core` from inside `Infragistics.Documents.Excel.Serialization.XLSX.DML`. If another `Core` namespace is reachable from there, these classes can fail to build or pick up the wrong type. They must always use the `ElementPropertyIds` enum from `Infragistics.Documents.OfficeOpenXml.Core`, whatever other namespaces exist in the assembly. Property routing must behave exactly as it does now.

Each of these group classes has two methods. `SetProperty` switches on an `ElementPropertyIds` value and assigns the incoming object to the matching slot with an `as` cast, so a wrong type or null clears that slot and unknown ids fall through. `HasProperty` returns true for the same set of ids. In the colour group those ids are HslClr, PrstClr, SchemeClr, ScrgbClr, SrgbClr and SysClr. Both the parameter types and every case label spell the enum as `Core.ElementPropertyIds`. C# resolves that leading `Core` by walking outward through the enclosing namespaces, from `...XLSX.DML` up to `Infragistics`, and only then looks at file-level using directives. Any `Core` namespace at one of those levels therefore shadows the intended `Infragistics.Documents.OfficeOpenXml.Core`. The binding is fragile, and it probably breaks as soon as such a namespace exists.

I considered adding a using alias at the top of each file so the body could stay short. An alias only helps if nothing in an enclosing namespace competes for the alias name, and it adds a per-file convention that is easy to get wrong. Writing `global::Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds` everywhere is verbose, but nothing can shadow it. It also matches the mechanical, uniform shape of these classes. I will apply it to the method signatures as well as the case labels. A signature left on the short form would either fail to compile or bind to a different type and stop matching the interface these methods implement.

The same pattern repeats across the sibling DML groups: fill, effect, geometry, font and flat-text/3D. All of them need the same treatment, and I still need to search the rest of the project for remaining bare `Core.ElementPropertyIds` uses. Behaviour must not move. The set of ids in each `SetProperty` switch must stay identical to the set in its `HasProperty`, as the doc comments require. If those sets drift, property routing would no longer find the group.

The first test is that the project compiles with the fully-qualified names. Beyond that, a test should pin the routing contract for each group. `HasProperty` should return true for exactly the listed ids and false for some other id. `SetProperty` with a correctly typed value should fill the slot. A mismatched type or null should clear it. An unrelated id should leave every slot untouched.